The map-file test exercises MapData in isolation. No test drives the real path a developer takes: from the dev settings screen into the developer game setup scene, then seeing the engine's map files offered as tracks and picking one. A player-level test should cover that flow end to end.

The test MapFilesAreAskedOfTheEngineAndItsListIsWhatTheAppOffers sets MapData.MapFilesUpdated and calls MapData.RefreshMapFileList directly. It checks that requestMapFileUpdateAll is the single message sent and that a delivered updateMapFileList reaches MapData.MapFileList. It never touches a screen. So it pins down plumbing that the app only uses through the dev game setup scene, and it says nothing about whether the track list there shows those files or whether selecting one tells the engine.

I'll drop it here and write a test that boots to Home with dev features enabled. It goes Settings, then dev, then the OverDevHome button, and asserts that the map-file request was sent. It delivers two files and checks that the track selection rows show them in order, skipping the first row. Pressing the second row should close the overlay and send exactly one setRoadMapFileName carrying that filename. Booting to Home with the campaign already lives in CampaignFromHomeTests, so I'll pull it into an abstract CampaignHomeTest that both classes share. The new test must turn dev features off again in Dispose so later tests aren't affected.